In the Biml transformation classes, the attribute-parsing code repeats the same block for every attribute. It declares a typed local, calls TryParseValue, assigns the property if parsing succeeds, then adds two annotations to the attribute: the object itself and the attribute's name. Dozens of near-identical copies make these files long and easy to get subtly wrong, such as a mismatched annotation string. Each attribute should be handled in one readable line. Parsing, assignment and annotation behaviour must stay exactly as it is today.

Right now each branch in the attribute handler checks attribute.Name against a literal, declares a local of the property's type (string, bool, int, or an enum like CharacterMappingOptions or FuzzyGroupingMatchType), and calls TryParseValue with an out parameter. It assigns the property only on success. Whether or not parsing succeeds, it then calls attribute.AddAnnotation(this) and attribute.AddAnnotation with the attribute name string before returning. The only things that vary between branches are the type, the name string and the property being set.

I'll fold that pattern into one generic helper, ParseAttributeValue<T>. It takes the attribute, the annotation name and an Action<T> setter lambda, so each branch becomes a single call. A setter lambda is the natural fit, because C# properties can't be passed by ref as out targets. Two other options exist. One is a dictionary keyed by attribute name, but it would break up the existing if/return structure and move the type information away from each branch. The other is reflection, which is slower and loses compile-time checking. The helper has to keep the current ordering: try to parse, set only on success, and always add both annotations even when parsing fails. It needs to sit somewhere every transformation class can reach, probably the shared base that already provides TryParseValue. I still need to confirm that TryParseValue has a generic overload usable with T, including enum types.

The same rewrite applies across the sibling transformation classes, such as the fuzzy grouping and character mapping ones. A test should feed valid and invalid values for a string, bool, int and enum attribute. For valid input it should check that the property is set. For invalid input it should check that the property stays unchanged. In both cases it should check that both annotations are present.